Modification hashes can't represent custom chemical-formula modifications. When a hash string contains a custom formula entry, `CreateModificationsFromHash` tries to read its value as a number, and so it fails or loses the modification. Hashes with custom formulas should round-trip into proper formula-based modifications. Callers also need to be able to say which element definitions are used to interpret the formula. Existing CustomMass, DeltaM and set-ID entries should keep working as they do today.

Right now `CreateModificationsFromHash` splits each hash entry into a type, a value and an index after the '@'. It then converts the value with `Convert.ToDouble` before deciding what to build from the type. That works for "CustomMass", "DeltaM" and the fallback `ModificationIdentifier(type, (int)value)`. An entry whose value is formula text can never get past that early numeric conversion. So the fix is to keep the value as a string and convert it only inside the branches that need a number.

I'm adding a "CustomFormula" case that builds a `CustomFormulaModification` from `ChemicalFormula.ParseString(value.AsSpan(), elementProvider)`. Parsing a formula needs element definitions. So the method gets an optional `IElementProvider elementProvider = null` parameter, which leaves existing callers source-compatible. I still need to check how `ParseString` behaves when it is given a null provider. If it can't cope, callers that read custom formulas must pass a provider. The numeric branches keep their behavior exactly, including the int cast that truncates fractions for set IDs. The added `IResidue` alias in the usings probably resolves an ambiguity between namespaces elsewhere in the file. Whichever code writes hashes should probably emit "CustomFormula" entries in the same type:value@index shape, and I need to look at that.

Tests should cover a round trip of a formula entry through parsing with a real element provider. They should also confirm that CustomMass and DeltaM values are still parsed as doubles, that a set-ID value with a fraction is still truncated, and that empty or null input still yields nothing.